The 40-hour weekly total test only checks that text starts with "40:00:0", and its control lookup matches any label whose text merely begins with the search string. Both can pass when the displayed duration is slightly off. The test should require exactly "40:00:00" in the list and the "This Week" label.

The test pushes each stored EndTime forward by 40 hours using datetime(EndTime, '+40 hours'). The elapsed time then becomes 40 hours plus however long the task actually ran before the update, so the seconds digit varies. On top of that, SQLite's datetime() returns whole seconds, which drops any fractional part of the stored time. That is why the assertions had to use a prefix and Find<T> had to match with StartsWith. A prefix check like that would also accept a label that shows the wrong seconds.

I'll make the data deterministic instead of loosening the checks. EndTime becomes StartTime plus exactly 40 hours, written with strftime and %f so the fractional seconds carry over from StartTime. With that, the list cell and "This Week: 40:00:00" can be compared for equality, and Find<T> can require an exact text match. Alongside this, taskTotalLabel's formatting gets simpler: a missing task falls back to TimeSpan.Zero, so it still shows 00:00:00.